Deleting a lorry load that is already billed should not be possible. Today, pressing Delete on a load whose consignment note (LR) is on a SaleMst bill still removes the load. Only afterwards, and only sometimes, does a bill-number message appear, and it may refer to whatever load the refreshed view lands on. The wanted behaviour is simple: while the load's LR is billed, refuse the delete, tell the user which bill number covers it, and leave the load in place. Once the bill link is gone, the delete should go ahead as it does now.

Right now `frmLRLoadMst_DeleteAfter_Click` does everything after the fact. It returns early if Save or Cancel is checked on the navigator. Otherwise it calls `LRLoadmstService.Delete` on a worker thread and runs `FillViewTable()`. Only then, if `bindingSource.Current` is not null, does it read the SaleChlnId from `bindingSourceDet.Current` and look for a linked SaleMst bill to report. Finally it clears out orphaned LRLoadDet rows. So the bill check runs after the row is already gone, and the detail line it reads belongs to whatever load the refreshed view made current. That is why the message is both too late and possibly about the wrong load.

The fix is to move the bill check into a separate delete-before handler, `frmLRLoadMst_DeleteBefore_Click`. It takes the same `CancelEventArgs`, runs while the load being deleted is still current, and reads the SaleChlnId from its own grid line. `DeleteAfter` keeps the service delete, the view refresh and the orphan cleanup, with the same Save/Cancel guard. I could add an early return inside `DeleteAfter`, but by then the delete-after stage has been reached. A before hook is the natural place to stop it. For the load to actually stay, the check has to set `e.Cancel` when it finds a bill. I need to confirm the body I am moving does that and add it if not. It also seems likely this is the first handler of its kind on this form, so I need to find where `DeleteAfter` is subscribed and attach the new handler in the same way. Otherwise it never runs.

On edge cases: with no current load there is nothing to check. With no current detail line the id falls back to 0, which should match no bill, so the delete goes through. The check only looks at the current detail line, so I should keep in mind that a load with several LRs is judged by that one line. The header comment on the form also needs updating to describe the refusal.

A test should link a SaleDet row for the load's LR to a SaleMst with InvNo 9 and press Delete. It should then assert that a message containing "Bill number : 9 Generated" appears and that the LRLoadMst row still exists. After removing the SaleDet link, a second Delete should leave zero LRLoadMst rows.